When an AdMob interstitial has not loaded and the game asks for a fresh one, the old ad object is dropped without being released, so native ad resources pile up over repeated games. The old ad should be released before its replacement, and the launch test should expect this.

In the splash controller, when the AdMob interstitial reports it is not loaded, the code builds a new InterstitialAd over the old field and requests it again. The old instance is never destroyed. The SDK holds native resources behind each ad, so every retry can leave one behind. The fix is to call Destroy on the old interstitial just before replacing it. That instance is already known to be non-null there, since IsLoaded is called on it. I am not destroying the ad when it is loaded, because a ready ad has to stay in place for ShowAd.

The launch test plays eight games and collects every log line that mentions "interstitial". Its expected sequence now needs "AdMob: interstitial destroyed" at the front, ahead of the AdMob load. That order pins the release to the moment before the replacement is created, not after it is shown. It also checks the release happens exactly once in that run. The rest of the sequence is still expected as AdMob loaded and shown, then AppLovin loaded and shown, then Chartboost shown. So the test also guards the rotation between networks.